Percentage error bars on stacked charts are drawn wrong: the plus side extends in the opposite direction from what it should, so both whiskers sit on one side of the point. The plus amount should equal the minus amount, giving symmetric bars around each value.

For ErrorBarType2.const_2, the percentage type, the code computes minusValue as errorBars.Amount times the point's own value over 100 and then sets plusValue to its negation. The comment even states this, using the example that 10% of 50 gives minus 5 and plus -5. Other code probably treats minusValue and plusValue as magnitudes measured away from the point in opposite directions. If so, a negative plus flips the upper whisker onto the lower side, and the bar looks one-sided. The same assignment appears in three places: the block that converts to height through valueAxis and plotArea, and two percent-of-total paths where plusValue is then scaled by 100 over total.

The fix is to set plusValue equal to minusValue at all three sites and to correct the comment so its example reads plus 5. I leave the rule that the percentage uses the point's own value rather than the stacked sum unchanged. A negative data value still makes both amounts negative together; whether that case needs an absolute value is worth checking separately. A test should check that a 10% bar on a value of 50 gives plus and minus both 5 in each stacking mode, including the percent-of-total scaling.